The factory and loader code has several robustness and resource bugs. When a layer or its parent can't be resolved, the freshly created GameObject is leaked in the scene. A missing atlas texture causes a null reference when building the material. A temporary probe texture made during a transparency check is never freed. Parsing the texture memory limit setting mishandles values without a unit suffix and overflows for large sizes such as gigabytes. These should fail cleanly, free what they allocate, and parse the limit correctly.

In the object creation path, `go` is instantiated first and then attached either to `GetLayer(layerName).root` or to `m_parent.GetOrAdd(layerName)`. If either lookup returns null the method returns null, but `go` stays alive and orphaned. I'll destroy it in both early-return branches before returning. In the atlas loading loop, `m_textures.Load` can return null, and `tex2d.name` is then dereferenced right away when `GenerateMaterial` is called. Breaking out there when the texture is missing avoids the crash; with no image, building that atlas any further makes no sense. In the pixel-probe code, `test` is a Texture2D created only to read one pixel from a temporary RenderTexture. The RT is released, but `test` never is, so every probe leaks a texture. I'll destroy it as soon as the color has been read.

The memory-limit parser takes `unit` as the second-to-last character and always strips the last two characters before parsing. When there is no unit letter, that position is a digit, so a real digit gets cut off and the count comes out wrong. When `unit` is a digit I'll strip only one character. The multiplications are done in int, so "3g" or a large "m" value overflows to garbage or a negative number. Doing the math in long and clamping to `int.MaxValue` keeps `MemLimitCount` sane without changing its type. Widening that property instead would ripple into other code that still needs checking, so I'm not doing it.

Tests should cover a few things. A limit string without a unit letter must parse with all its digits intact. A value like "4g" must give `int.MaxValue` and not a negative number. A missing layer must return null and leave no stray object in the scene. A missing atlas image must skip that atlas cleanly.